The timeline painting code is hard to read and maintain because the format style methods it relies on have names that say nothing. The call that layers one style over another, the two overloads that return a background brush or a fore-colour brush, the calls that resolve a font or an actual colour, and the call that releases cached drawing resources all have short unclear names. Two of them differ only by argument type. I want these operations to have descriptive names everywhere they are used, so that the paint routines read clearly. Rendering must not change.

The group row and scale tier painting code both follow the same pattern. It takes a TimeLineFormatStyle and layers more specific styles on it with aqz. These are the group's style, the row's style, the timescale's style, then the selected or selected-inactive style, and the comment says later styles override earlier ones. It then asks the merged style for a background brush with a(Rectangle) and a text brush with a(Color), gets a font with ara(this.Font) and gets a colour with arb(this.ForeColor) for the drop-down navigator glyph. At the end it calls aqy on every style it built. None of those names tell a reader what happens. The two a overloads are the worst case: one fills a rectangle and the other colours text, and only the argument type tells them apart.

The fix is a rename of the style's methods to names that match their behaviour. Override is for layering, GetBackColorBrush and GetForeColorBrush are for the two brushes, GetStyleFont is for the font, GetActualColor is for the resolved colour and ResetCache is for the end-of-paint cleanup. In another file there is also the static factory TimeLineFormatStyle.a(...), used on monthBackgroundStyle and headerFormatStyle, which becomes GetVersion1Style. I prefer a plain rename to adding well-named wrappers beside the old methods. Wrappers would leave two ways to do each thing, and later code could keep using the opaque ones. A rename changes no logic, so the merge order, the null checks on brushes and the selection branches stay exactly as they are.

The main risk is overload resolution. I must change only the calls whose receiver is a TimeLineFormatStyle. The control has many of its own methods named a or b, such as this.a(graphics, ...), this.a(timescale) and this.b(area), and hs.a(...) too. Those must stay as they are. The same applies to the other short calls on the style that this change leaves alone: c() and b() used as guards before merging, and style.b(...) in the tier painting. I am not sure what they do, so I will leave them for a separate pass rather than guess. I also need to check each a(...) call to see whether its argument is a Rectangle, a Rectangle.Ceiling(...) result or a Color. That decides whether it is a back-colour or fore-colour brush.

Every caller has to move together, not only this file. The upper and lower scale tier painting, the calendar drawing with its day brush and day font helpers, the width measurement that applies format conditions, and any further files all use the same methods. The compiler will flag any call I miss once the old names are gone. I still need to check whether these methods are public. If they are, outside code that calls them would break, and that needs a decision before I go ahead.

Each call that releases cached resources still needs its pairing kept intact, including the null-guarded formatStyle2 case in the tier painting and the release of both formatStyle2 and timeLineFormatStyle at the end of group row painting. I must not drop or merge any of them while renaming, because leaking brushes or fonts would be a real regression that the compiler cannot catch.

For testing, a clean build is the first check. After that, the painted output of group rows, the upper and lower tiers with and without selection, the hide-selection inactive case and the calendar cells should match what they were before. A bitmap comparison of a rendered control would be the strongest check. Any existing tests of style merging should pass without changes, since only names differ.